The lower bound of the drink-name (selection-name) node range is written as a bare 3000 in several places. The upper bound already has a named limit, TAGINDEX_NODE_SELNAME_MAX. Because the two ends of one range are expressed differently, the range is hard to read. It is also easy to get out of step if the tag layout ever moves. I want every check of this range in the programming screen code to use a named start value, the same way the audit-field range already does. The behaviour of the tree and its controls should not change.

In this file, tag_node is tested against the selection-name range in three places. Two are in the control setup: the generic combo fill, and the "VMCAdv_LanguageCode" case that sets the Refresh (7) button. Both skip drink-name nodes when tag_node is strictly between 3000 and TAGINDEX_NODE_SELNAME_MAX. The third is in the description handling, which shows "Choose drink name and press button (7) for change" when tag_node > 3000 && tag_node < TAGINDEX_NODE_SELNAME_MAX. The audit-field range in the same conditions uses TAGINDEX_NODE_AUDITFIELD and TAGINDEX_NODE_AUDITFIELD_MAX. Only the selection-name lower bound is a bare number, and the same 3000 literal appears in sibling files too.

I will replace each 3000 with TAGINDEX_NODE_SELNAME and keep the operators exactly as they are. Today 3000 itself counts as outside the range: the skip checks use <=, and the positive checks use >. That boundary must stay identical, so the constant has to equal 3000. It should sit next to TAGINDEX_NODE_SELNAME_MAX, wherever that is defined; I still need to check where that is. I am choosing a named constant over a helper method such as IsSelNameTag. The audit-field checks are already written inline with named bounds, and this keeps the edit mechanical.

Other files have the same literal: the index-selection reset, the combo value handler and the tag-to-selection mapping. They should change at the same time so that no 3000 is left anywhere. A grep for the literal afterwards would confirm that. For tests, I would pin the boundary tags:
- 3000 gets the generic combo and the normal description.
- 3001 is treated as a drink-name node.
- A tag just below TAGINDEX_NODE_SELNAME_MAX is still a drink-name node.
- TAGINDEX_NODE_SELNAME_MAX itself falls back to the generic handling.